The relation attributes on our business object properties describe the query direction in terms of which side holds the foreign key. That does not always match what the property returns. Several properties that return one related entity (for example the NCTS shipment consignment, job links and badge) are marked as parent-to-child, just like real child collections. The persistence layer's query direction values have been redefined around the kind of query run (one related record versus a list), so every relation property annotation needs to state which kind of query it performs.

Today every navigation property on AgentInventory has a RelationProperty attribute with a relation name and a QueryDirection of either ChildToParent or ParentToChild. The scalar lookups such as OriginUnLocation, DestinationUnLocation, SdcCode, Agent, Shed, InventoryStatus, CustomsStatus, RenominateToAgent, ErtsInventory and AirCarrier use ChildToParent. The ReadOnlyEntityList properties such as AgentInventories, AgentInventoryDeclarations, AgentInventoryCommunityHandlingCodes and AgentInventoryCdsDeclarations use ParentToChild. NctsShipmentConsignment, JobAgentInventory and JobTaskStatusAgentInventory also use ParentToChild, even though each returns a single entity rather than a list.

Those three are where the old naming breaks down. The relation names show AgentInventory as the parent (AgentInventory_NctsShipmentConsignment and the others), so going by the foreign key, ParentToChild is correct. But what the framework has to build is a single-record query, the same shape as the scalar lookups. The same mismatch occurs elsewhere: Agent.Badge through Agent_Badge, and AccountNote's UserCreatedBy and UserModifiedBy. The QueryDirection values are being redefined in the persistence library as ParentQuery and ChildQuery, which describe the result shape rather than the key direction. The relation name already records which side owns the key.

The rule I am applying is simple. A property that returns one entity gets ParentQuery. A property that returns a ReadOnlyEntityList gets ChildQuery. I am not doing a blind find-and-replace mapping ChildToParent to ParentQuery and ParentToChild to ChildQuery. That would give the single-valued one-to-one navigations the list query and bring back the very inconsistency this change exists to remove. So every annotation gets checked against the property's return type. The self-referencing relation AgentInventory_AgentInventory is the edge case: it appears twice on this class. The AgentInventory property becomes ParentQuery and the AgentInventories list becomes ChildQuery, same name, different direction. The internal properties follow the same rule as the public ones.

The relation name strings stay exactly as they are. Only the direction argument changes, so whatever resolves relations by name should be unaffected. The property bodies and interceptor plumbing are untouched as well.

This cannot stay local to one file. The old enum members probably no longer exist once the library is updated, so every class with RelationProperty attributes has to be converted in the same pass or the build fails: CrmRole, Agent, AccountNote and the rest. In AccountNote I am also replacing the RelationNames constants with string literals like the other classes use, which makes the FensaFen.Persistence.Entity using unnecessary. Whether RelationNames is still referenced anywhere, and whether it can go, still needs a look. I also want to check any hand-written code that switches on QueryDirection, because it needs the same rethinking rather than a rename.

A test should pin the rule down by reflection. Walk every property in the business object assembly that carries RelationProperty and assert that ReadOnlyEntityList return types use ChildQuery and everything else uses ParentQuery. That catches a one-to-one navigation left with the wrong value in any class, including ones I don't touch by hand. Beyond that, a load test on an AgentInventory with a linked NctsShipmentConsignment and JobAgentInventory would confirm that each loads as a single entity.